Across the Unity game scripts, calls to Instantiate on GameObject fields are wrapped in redundant "as GameObject" or "(GameObject)" casts. This clutters spawning code in newrun5 and elsewhere. Clean these up so the code reads plainly and behaves exactly as it does now.

In newrun5, addOne clones `ice` twice, once for the ground block `nice` and once for the ceiling piece `ntop`. The setup code also clones it into `temp` to measure `icesize` from its MeshRenderer bounds. Each of these calls ends in "as GameObject". Because `ice` is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hides what the call returns. I want to drop the casts rather than add a helper, since the typed return already gives exactly what the callers need.

Removing "as" cannot change behaviour here. The generic overload returns the same type it is given, so the null-on-mismatch path of "as" can never trigger. I still need to check that `ice` is typed as GameObject and not as Object. If it were Object, the non-generic overload would be chosen and the code would stop compiling. That compile error would catch the problem rather than leave a silent bug. The same cleanup applies to the other spawning scripts and to needless casts like the one on localPosition. No new test is needed beyond checking that the project compiles and that spawning still works.